Silenced casters of Dispel see the raw key "Dynamic/You are silenced!" as floating text instead of the translated message. Dispel at level 0 also removes 3 effects while its description promises 1. The text and the level 0 behaviour should match what players are told.

When a silenced player casts Dispel, the chat line already goes through I2.Loc.LocalizationManager.GetTranslation, but the FloatingTextManager call gets the literal key. The player therefore sees an untranslated key over the character. I'll wrap that argument in the same GetTranslation call so both outputs agree. The other skills that use this silence block have the same mistake, so I'm fixing them all the same way.

In GetRemoveAmountForLevel, only abilityLevel == 1 returns 1. Level 0 falls to the else branch and returns 3, which contradicts the level 0 description of "1". I could add a separate case for level 0, but making the first test abilityLevel <= 1 is simpler. It also covers any unexpected negative value. Other levels keep their current branches. The stale comment has to be rewritten. A test should check that levels 0 and 1 both return 1, that level 2 is unchanged, and that a silenced cast shows translated floating text.